In GameResultHandler, two locals have names that say nothing about what they hold. In setdata the league number is called num. In the fuel request, the parsed end-of-duel response is called _DuelIDResponse, which wrongly suggests it holds a duel ID. Rename both so the code reads correctly, with no change in behaviour.

In setdata, getLeagueNum(League) is stored in a local named num. That value is then written to currentLeaguetext_2[i].text inside the loop. Next to leaguename, the name num hides that this is the league's number. In the fuel coroutine's success branch, the downloaded text is deserialized into GetFuelData under the name _DuelIDResponse. Only data.fuel_won is read from it. The name describes a duel ID lookup, which this response is not, and its leading underscore looks like a field convention rather than a local.

I'm renaming them to leagueNumber and duelEndDetails. Both locals are scoped to their methods, so only the uses within those bodies change. Nothing public is affected. I'm leaving other inconsistent names alone for now, such as the getLeagueNane typo, fuelAMount, and the underscored parameters, to keep this change small. Behaviour must stay identical. A quick check that the league number still shows in every currentLeaguetext_2 slot and the fuel amount still shows in fuelAMount is enough.